I want to test battle effects such as poison and stat buffs, and later items used in combat. The new tests would need the same battle setup as the existing battle tests: heroes, foes, starting a battle and picking a skill from the menu. Today those setup helpers are private to the battle test class, so every new test class would have to copy them. I want them shared, so all battle tests build scenes the same way.

BattleTests declares its setup helpers as private statics: Hit builds a single-enemy attack action, Hero and Foe build player and enemy characters, Battle builds a BattleScene, steps the host one frame and presses B, and UseSkill opens the skills menu and clicks the skill element with a matching name. The new effects test class needs all of these, and it would bring them in with a `using static` of BattleTests. That only works if the members can be reached from outside their class, and right now they cannot.

I will make Hit, Hero, Foe, Battle and UseSkill internal rather than copy them or move them into a separate helper class. Internal is enough because the callers are in the same test project, it keeps them off any public surface, and their bodies stay exactly as they are, so the existing tests keep the same behaviour. The private helper that returns the turns I leave alone, since the new tests do not need it. There is nothing to test here on its own; what proves it works is that the effects tests compile against these helpers and pass through real battles.